In the Underwater Adventure activity, when a child replays, the start-up "click the bubble" prompts can name the wrong letter. A replay keeps the last round's letter set, so the spoken prompt should name the letter the child is actually looking for now.

In state 4 the activity plays ClickBubbleAudioSequence through AudioManager.PlayInstruction when IsFirstTimeEver is true. Both that sequence and ClickAudioSequence carry a letter clip among their Audios. On a replay the letter set from the last round stays in _currLetterSet, but the letter clip inside those sequences is probably whatever was placed there earlier. So the prompt can speak a letter that is not the current target.

Rather than rebuilding the sequences, I walk each sequence's Audios list in place. Any entry that is one of the values in _letterAudios is a letter clip, and I swap it for _letterAudios[_currLetterSet.TargetAudio]. Non-letter clips are left alone, and a sequence may hold more than one letter clip, so I scan every index instead of stopping at the first. This relies on TargetAudio always being a key in _letterAudios, which still needs a look. A test should start a round, replay, and check that both sequences now hold only the current target's letter clip.